When the game mode changes while stage driving is active and bots are meant to be hidden, the newly respawned bots stay visible. Bots spawned for the new mode should start hidden whenever suppression is in effect, just as the old ones were.

On a mode change the update loop calls Respawn() and then compares Suppressed with shownSuppressed. When the two differ, it toggles SetActive on each npc transform. If suppression was already on before the mode change, shownSuppressed is already true, so the check does nothing. Respawn probably creates fresh npc objects that start active, so they show up even though they should be hidden. The cached flag describes the old bots, not the new ones.

The simplest fix is to clear shownSuppressed right after Respawn whenever Suppressed is true. The existing check then fires in the same frame and hides the new bots. I only need to do this when suppressed, because fresh bots are presumably already active, which matches the unsuppressed state. Hiding them inside Respawn would repeat the toggling logic. A test should change mode while suppressed and check that every npc is inactive that frame, then lift suppression and check that they reappear.